When a large group of ships is ordered to a single point, more ships than a shared spot can hold, they should each end up with their own destination spread around that point instead of piling onto the same coordinates. We need a regression test that pins this down: twelve ships ordered to one spot must end with twelve distinct destinations.

The only change here is a test, and the test's doc comment says that up to ten ships share a spot. Beyond that number, the move logic is probably expected to hand each ship a distinct location around the target. I haven't traced that spreading code, so I'll write the test against the observable result and not against internals. I follow the pattern of the existing test: call game.StartGame, pick a player-0 mobile unit that sits on a planet, and spawn twelve copies of its type at its center with AddFgObject. Then I issue one SetMoveDestination command. Its id list is comma-joined and its target is 20000 units along X. I go through RequestGameCommand so the normal command path handles it.

After sixty frames the command should have been applied. I then assert that the set of DestinationPoint pairs has twelve distinct entries. Twelve is chosen to go past the ten-ship limit. Sixty frames is a guess at enough time for the command to land, and I'll check it doesn't flake. A try/finally returns to MainMenu so later tests start clean.